The score popup code casts each result of TimedObjectDestructor.Instantiate with "as GameObject", even though the prototypes it clones are probably already GameObjects. These redundant casts clutter the switch and hide real type mismatches. As part of a wider cleanup of needless casts and temporaries, the code should read plainly while every score value spawns exactly the popup it does today.

For each score value in the switch, I clone a prototype from EffectLib.GetInstance() and assign it to the local pre with "as GameObject". Instantiate is probably the generic overload, so it returns the argument's own type. If oneScorePrototype, fiveScorePrototype and fiftyScorePrototype are typed as GameObject, the cast does nothing. Dropping it also lets the compiler report a type mismatch as an error; "as" would have quietly produced null. I still need to confirm the three field types in EffectLib. If any of them is typed as Object, the assignment stops compiling and that field should be retyped rather than the cast kept. I keep the switch as it is, because this is a cleanup with no behaviour change, not a rework of which prototype each case uses.

The same tidying goes into the other classes: an explicit null cast on an Action argument, (bool) casts on Unity object checks, and single-use locals for ExText and Rigidbody. A quick check should show that scoring 1, 5 and 50 still spawns a non-null popup from the same prototype as before.